Importing users from a directory is only tested as far as pressing Search and getting one message back, which is where it stops today. Nothing checks that the dialog actually lists the directory's users, or that confirming it adds the checked ones to the database. The wanted behaviour: searching a domain (with a base DN) fills the user list with login, full name and email, and OK adds the checked users the database does not already have, leaving existing users untouched. This matters because the import is the point of the feature.

The current test, ImportingDomainUsersStopsAtTheDirectory, fills txtDomain with "localhost", presses cmdSearch and asserts that exactly one message is said. It proves the search gets as far as the directory and nothing more. The lines do not settle whether that message is an error. Either way, no listed users or store writes are checked. Now that .ci/run loads .ci/directory.ldif into a local slapd, there is a real directory to search. The test can follow the whole path: search, list, check, OK, and the resulting Users rows.

I write the test against the dialog rather than the command internals. Before pressing cmdOK I set the domain to "localhost/dc=example,dc=local", click cmdSearch, and capture every lvwUsers row as its joined subitems, sorted, so ordering from LDAP doesn't matter. Then I check everyone except dan. The listed rows should be alice, carol and dan, with no bob. My guess is that the list leaves out users the database already has, but the data file and command still need a look to confirm. After OK, Users should read the current Windows user, alice, bob, carol, in that order. So dan is skipped because he is unchecked, and alice, bob and carol appear only once each.

The edge case I pin down is a checked user who already exists. Alice must keep her existing record, with no email attribute, rather than being overwritten. The new user carol must be written in full, with firstName, lastName, fullName and email split from the directory entry, and I assert her exact XML. If the command doesn't yet split names or skip existing users, it will need work to make this pass.